When the Lua server connection drops and the app reconnects right away, the new session can lose its enter command, so the handshake never completes. Errors during a live session also clear the connected state too early. Reconnecting after a drop should work reliably.

Today OnSocketError sets isSocketConnected to false on every error, whether a connect attempt failed or an open session broke. OnDisconnected also clears it. The reconnect handler either queues socketEnter and calls Connect, or falls back to socket.Reset(). Suppose an error lands during a session, then Disconnected, and the caller calls Connect again before the reconnect callback runs. The else branch still resets the socket, and that reset throws away the enter that Connect just queued. I want the error handler to clear the flag only when no session is open. That case is a failed connect, which raises only Error and no Disconnected. I'll track the session with a volatile bool, isSocketSession, set in OnConnected and cleared in OnDisconnected, because these callbacks come off the main thread.

The reconnect path then resets only while isSocketConnected is still false. If Connect was called since the drop, the flag is already true, so the reset is skipped. StreamTransport has the same handlers and needs the same treatment, so I'll mirror it there. The datagram error comment only gets reworded. A test should connect to a stub server, check that the enter and a ping echo arrive, drop the connection, connect again, and check that a second enter handshake arrives and Connected is published again.